The editor tests do not cover two edge cases that users can hit. The first is accepting the shape toolbar without painting anything, which should leave no "Shape" object in the level. The second is dragging the colour dialog's hue slider to the top, which should give red again. Regression coverage for both is wanted so these behaviours stay correct.

The shape-creation test clicks CreateShape, paints a box with the Box tool, switches to Pen, and goes on from there. It never checks what happens when the user opens the shape toolbar and clicks Accept without drawing. That path should not leave an empty "Shape" object in the level. So before the real drawing I click CreateShape, then Accept, and assert that editor.Level.Find("Shape") is null. Then I click CreateShape again so the rest of the test runs unchanged.

The colour part of the test opens the ColorDialog and sets only Lightness to 0.25, relying on the material's first colour being opaque white. Hue wraps around, so a hue slider value of 1 should map back to red and not to something out of range or off by one. I set Saturation to 1 and Lightness to 0.5, then Hue to 1, and assert that the renderer's material colour is exactly (1, 0, 0, 1). This assumes the dialog applies changes live, which I will need to confirm. To keep the existing expectation of a 0.25 grey valid, I reset Saturation to 0 before the original Lightness assignment. That way the final colour stays independent of the hue I just set.